The unit evolution test reaches the final animation event and the result popup, but it never checks what the production shows. A wrong or missing card image would pass unnoticed. The test should confirm that the evolution production displays the expected blank card image before it finishes.

Right now the evolution test confirms through _btnEvolution and popup1, then waits only until the Evolution object under goProduction/SEvolutionProduction exists. After that it sends EndGame, the animation's last event, and waits for PopupBoard/_text. It then asserts that unit 1012 is gone. Nothing looks at the sprite the production loads for the previous card. That sprite probably loads asynchronously, so sending EndGame straight away also lets the popup appear before any image is set.

I want to add a wait between the object appearing and EndGame. It should poll until SEvolutionProduction._this._sprPrevCard.sprite has the name "u2c.jpg", the blank card image. A bare assert could race the load, so I am using Until, as the rest of the test does. The null-conditional matters because the sprite starts out unassigned, and it keeps the wait from throwing before the image arrives. The recruit tests are gaining text checks along the same lines.